When a player makes two slices in quick succession, each slice can queue its own shape bonus throw before the first one lands. The result is extra bonuses that the cooldown should prevent. Slices made within one throw delay should produce only a single shape bonus.

Right now a qualifying slice starts ThrowShapeBonusWithData by name, with bonusGenerateDelay in the BonusThrowData. The coroutine only resets shapeBonusGenerateTime after the delay, when bonus.Throw actually runs. During that window the cooldown still reads as elapsed, so a second slice passes the same check and queues a second throw. The simplest fix is to reset shapeBonusGenerateTime from GetShapeBonusGenerateTime() as soon as the throw is queued. That closes the window where slices in between could get through.

I'm keeping the reset after the throw as well. It restarts the cooldown from the moment the bonus appears, so the gap that follows is measured from the throw rather than from the slice. Its comment now needs rewording, because it is no longer the only place the reset happens.

One thing I still need to check: whether StopJustGeneratedBonuses stopping a pending throw should give the cooldown back. For now it probably doesn't matter. A test should make two slices on one shape within the delay, run enough frames for the throw, and assert that exactly one Buddha bonus is generated.